The desktop app has no way to remove the guardian after checking the removal password with the server. Users need to enter that password and have removal go ahead only when the server accepts it. An empty or rejected password must never remove anything.

The bridge is getting an "uninstall:verify" handler. It reads the password argument and asks the API client whether the server accepts it. Only on acceptance does it call GuardianArm.Uninstall and report "removed", "declined" or "failed". The API client therefore needs a verify method. It posts to the uninstall verify-password endpoint with the bearer token and a body tagged with kind "uninstall". It returns true only on a 200 response whose body carries ok true, and false on a 401. For an empty password it should return false at once, without a network call, so that a blank field never reaches the server.

The test in ApiJobTests should pin all of this against the fake server. It checks the true result, the "Bearer tok" header and the "uninstall" kind in the body, then the false result once the route returns 401. It also checks the empty-password case and that only two requests went out in total. That count is what proves the empty password was never sent.